Finishing a collection no longer shows its completion dialog when the final item is picked up. The check compares the object type against a collection enum value that the inventory type no longer uses. Picking up the last missing item should offer the collection reward again, as before.

In CollectionObject, the one-time effect opens the completion dialog only if the object's type is InventoryObjectType.Collection. It also needs the resource parser to report the prefab as a collection object and the user to hold every item without yet owning the collection. The same enum value is being replaced by InventoryObjectType.CollectionsItem elsewhere, in RoomResultsPanel, and InventoryObjectInfo.InventoryObjType.Collection is replaced by it in Utility.EmitCollectionItem. This site has to follow, or it won't build, or it checks a value the items no longer carry.

I'll make the smallest change, the enum comparison only. The rest of the guard stays the same, including the dialog and game-mode checks. Any other reference to the old value probably needs a look too. A test should pick up the last item of a collection in common mode and expect the dialog once, then expect nothing from a non-collection object.